Today, wherever a geocoder's settings are edited, the user can also switch it to a different geocoder type. Some callers need the type to stay fixed and only its settings to be editable. They need a way to hide the type choice and keep the current type.

The geocoder UI control currently always shows panelOben, which holds the type radio buttons at the top, and panelUnten, which holds the switch button below. Any host therefore lets the user change the geocoder's type. I want a boolean property on this control, defaulting to true so existing hosts behave as before. Its setter stores the value and sets the visibility of both panels. I mark it DesignerSerializationVisibility.Hidden so the designer doesn't write it out, which matches the neighbouring properties. The wrapping control that owns m_chooser forwards the same property, so callers only deal with the outer control.

I hide the panels rather than disabling them, because disabled radios still suggest that a choice exists. One edge case: the getter returns the stored field, not panelOben.Visible. Panel visibility reads false while the parent is hidden, so reading it back would give the wrong answer. A test should check three things. Setting false hides both panels. Setting true shows them again. The getter returns the value that was set, even before the control is displayed.